The "Auftrag splitten" workflow action needs to work as a manual (custom) workflow started from a delivery note's context menu, not only from an order. Run on a delivery note, it should split the order that the delivery note delivers and, when the action is set to include shipping lines, copy those lines into the new order. When an order has nothing to split, the workflow should fail with the split's own message rather than pass silently. The action's settings dialog needs a yes/no choice for "with shipping positions", and that choice must be saved back to the action.

Today the fake database in these workflow tests knows one kind of custom workflow per object: the Versandart one and the Auftragssprache one on object 6. Its answer to any "SELECT * FROM tBestellung" is a row with kBestellung fixed at 42, whatever key was asked for. That is fine while every order under test is 42. But a split started from delivery note 23 has to end up on order 4, and with a fixed 42 the test could not tell whether the delivery note's order was really followed. So the fake should echo the requested key from "@pk0", and whatever loads an order gets back the one it asked for.

The real need is that a delivery note in a workflow resolves to its order. I plan to give the delivery note a workflow view that exposes the order it delivers. The order's key is what the split action uses. The action itself already picks CreateVersandArtikel or None from MitVersandpositionen and turns a failed result into "Title - Message". I do not want a delivery-note-only variant of the split action. One action that reads the order key from whichever context it runs in is simpler, and it keeps a single place for the error handling. The service call also loses its trailing null argument, and that signature still needs checking where it is declared.

For the test I go through CustomWorkflowService with WorkflowObjectId.Lieferschein and Auftrag, not by calling the action directly. The point is the whole path: the stored workflow for the user's own event, the serialized action, the delivery note row, then the split. The fake returns a tWorkflow row for the split event whenever "@nEvent" matches, and it echoes "@nObjekt", so one stored workflow serves both object types. The action row holds a serialized split action with MitVersandpositionen set to true. Delivery note 23 maps to kBestellung 4. The statement starting "SET XACT_ABORT ON;" answers kNeu 12 only for order 4, and 0 otherwise.

The successful case should pin down several things. Exactly one split statement is sent, with kBestellung 4. Exactly one "DECLARE @cSpalten" copy is sent, carrying kBestellung 4, kNeu 12 and nType 2. No workflow log entry has nTyp 3. The second case is order 42 with kNeu 0, the "nothing to split" edge. There I expect the split statement for 42, no "UPDATE dbo.tBestellpos", a log entry with nTyp 3, and cLog starting with "Auftrag splitten - ", which shows the split's message reached the log. Both tests call ValidateClosing so the hooks are left clean.

The configurator needs a check box. The base configurator only binds numeric fields so far, so it needs a matching check-box binding that hooks CheckedChanged the same way. The test builds the split configurator on an action with the flag true. It finds the control named "MitVersandposition", expects it checked, unchecks it and disposes the dialog. After that, MitVersandpositionen must be false and the action's ToString must contain "(ohne Versandposition)".

Other things have to change too. The test file needs the Workflows.Services namespace for CustomWorkflowService. The order's solsaTec class probably needs a BrowsePK that returns kBestellung, so workflows can read the order key from it. The new order proxy should report kAuftrag as its BrowsePK. I also want the fake's branch for the split event to sit where it cannot catch the existing Versandart or object-6 lookups.